The test harness can only start the game program straight in the Game scene. The chat tests need a client that comes in through the menu, by clicking Continue and then Play, because chat goes wrong on that path. Tests should be able to name the scene the program starts in, with Game staying the default so existing callers keep working.

Today GameProcess always passes "Game" as the scene argument after Host.dll, followed by -configFile and the config. The network tests now want a client that starts in the Menu scene and goes through Continue and Play, and that is not possible while the scene is fixed. The simplest fix is an optional scene parameter on the constructor, defaulting to "Game" and placed after folder. Callers that pass only a config, or a config and a folder, keep starting where they did. The header comment should say the scene is Game unless one is named.

The test helpers then pass null for the folder and the chosen scene. Start takes the scene, and Join(fromMenu) picks Menu and clicks through before waiting for OnClientConnectEvent. The chat test should pin down what the menu path exposes. Lines must still show after earlier messages have timed out back into the pool. An empty line must send nothing, and the 30-letter and 0.5 s limits must still hold. Those fixes probably belong in the chat code, not in this harness file.